The cabin service's dependencies carry short, meaningless names such as izb, iyz, iza, izf, izh and izd. Even the file's header and inline comments say things like "check izb.Enabled" or "when izb is off", which tell a reader nothing. Nobody can see from the code which value is the cabin settings, which is the save or world database, the fuel lookup, the logger or the maintenance settings. I want every use of these dependencies in this file, and in the service's other partial files, to read by its role, with no change in behaviour.

Right now the service's logic is clear enough, but its collaborators are not. izb is the cabin settings object. It supplies Enabled and Wifi and is passed into almost every CabinRules call: CleanOffered, CleanUsd, CompanyCost, CarUsd, CarOffered, CrossesBorder, Level, Tail, and Place.Customs. iyz builds SaveDbContext instances in CatchUpAsync and the public TailAsync. iza builds the world context that PlacesAsync reads Airports and Runways from. izf answers TierAsync, SetupOf and QuoteAsync, and is handed to FboDeals.ServicesLevelAsync, so it is the fuel and FBO lookup. izh is only used for LogInformation and LogDebug. izd only appears as izd.Squawks.Enabled in the private TailAsync, so it is the maintenance settings. Why they carry these names is unclear, and it does not matter for the fix.

The real cost is readability. The comments explain behaviour in terms of those names: "Most paths first check izb.Enabled", "When izb is not enabled the clock still advances", "Returns null when izb is off". So the documentation is as opaque as the code. I'll rename to options, saveFactory, worldFactory, fuel, logger and maintenance. I'll also rewrite the comments in the same words so they keep matching the identifiers. The service is a partial class, so the other parts that use izb and izf need the same renames in the same step. Otherwise they stop compiling. That includes the car and customs checks, the FBO choice that calls QuoteAsync, and RerouteAsync's Enabled guard. FacilityService and FleetService have the same kind of names (jyc, jyj, jyi, kiz, kjf), and they can be cleaned up alongside. Those use underscore-prefixed field names, while this class uses bare names, probably because the dependencies here are primary-constructor parameters. I'll keep each class's existing convention rather than force one style across them.

The alternative would be to leave the identifiers and explain them in comments, or to add well-named wrapper properties that forward to the short names. Both keep two names for one thing and leave the call sites unreadable. A plain rename is smaller and is the only option that makes the call sites read correctly.

The one trap is the name options. CatchUpAsync already declares a local `var options = await db.AircraftOptions.ToListAsync(ct)`. Inside that method the local would shadow the settings, so any reference there that means the settings would silently become the list, or fail to compile. From what I can see, the fee logic that reads the settings lives in PayDue, a separate method, so the shadowing should be harmless. I still need to check the rest of CatchUpAsync, and every other method, for a local or lambda parameter already called options, fuel, logger or maintenance. If I find one, either the local gets renamed or the dependency name changes.

Behaviour must stay identical. The gate is still held across the read, the fees and the single save. The fee loop keeps its 120-iteration cap and its sale cutoff. The clock still advances without a fee when Enabled is false. The public TailAsync still returns null when disabled or when the aircraft or its type is missing, while the private overload returns an empty tail. Squawks are applied only when maintenance.Squawks.Enabled is true. Log message templates do not change, only the receiver. Any dependency-injection registration or test that builds the service by parameter name also needs a look, since named arguments would break.

No new tests are strictly needed for a rename. The existing tests are what prove nothing moved. If coverage is thin, worthwhile ones would pin four things. First, that CatchUpAsync with the feature disabled advances NextFeeUtc without writing fee lines. Second, that the public TailAsync returns null when disabled. Third, that open squawks affect the tail only when maintenance squawks are enabled. Fourth, that a clean quote is null for an unknown tier.